When the settings form fills the presets combo box, a special case for preset 0 duplicates what the following assignment already does. Its comment implies several selection-change events. This misleads anyone reasoning about when saved gain and offset get overwritten. Behaviour should stay the same.

After Items.Clear and refilling comboBox_presets, SelectedIndex sits at -1. The current code first sets the index to 0 when it is -1 and Common.presetIndex is 0. It then sets the index to Convert.ToInt32(Common.presetIndex). If the preset index is 0, the first assignment raises comboBox_presets_SelectedIndexChanged. The second then sets the same value and probably raises nothing. If the preset index is nonzero, only the second assignment runs. Either way the handler fires once, for the saved preset. The guarded branch is dead weight, and the comment about "each of these assignments" overstates what happens.

I will drop the guarded assignment and keep the single unconditional one. Going from -1 to any valid index still raises the event exactly once. The handler still loads the preset's gain and offset over the Common.curgain and Common.curoffset values, unless the keyword is "-Undefined-". I am rewording the comment to describe that single firing.

An out-of-range presetIndex would fail at that remaining assignment whether or not the branch exists, so nothing changes there. A useful test opens the form with presetIndex 0 and with a nonzero value. It should check that the handler runs once and that gain and offset match the preset, or stay as curgain and curoffset for "-Undefined-".